When the fixed trace window is closed and reopened while periodic transmission is running, frames keep arriving as the new window is being built and shown. The trace can then stop updating or fail. The rolling trace window has the same exposure. Reopening either trace window during live traffic should reliably give a window that keeps listing incoming frames, however often the user closes and reopens it.

Right now FixedTraceToolStripMenuItem_Click and RollingTraceToolStripMenuItem_Click check the current Protocol. If the window for that protocol has been disposed, they rebuild it, then set MdiParent and call Show. Nothing stops the frame-handling path from writing to that window in the middle of this. If a frame lands between disposal and Show, it probably touches a half-made or stale form. I want a simple flag handshake, getSignal4fixedWin and getSignal4RollingWin. Each handler pumps Application.DoEvents until the flag is nonzero, sets it to 0 while it builds and shows the window, and sets it back to 1 at the end. A SyncLock looks like the obvious choice, but it probably does nothing here. The frames are probably dispatched on the UI thread, and the reentrancy comes through message pumping, so a monitor would just let the same thread back in. Elsewhere, the flags need to be declared with a starting value of 1, or the first click spins forever. The receive path that writes to these windows needs a look too: it has to honour the same flag so it waits while a window is being made.

There are edge cases. If anything between the reset and the final assignment throws, the flag stays 0 and the next click hangs. DoEvents also lets other clicks reenter during the wait. The test should start periodic transmission at a short period and open the fixed trace. It should then close and reopen it repeatedly, checking each time that the new window shows incoming frames again.